When one item in a download batch fails, the helper raises OnError but never raises OnCompleted, so callers waiting for the batch to finish hang. A failed item should still count toward completion, and OnCompleted should fire once every item is done.

In the end-of-download callback, a result with Ok false only invokes OnError. CurrentCount is advanced only on the success path, so with any failure it never reaches Counts and OnCompleted never fires. The existing comment says as much: with 4 items and 1 failure, progress stops at 75 and completion never arrives. I'll increment CurrentCount in the failure branch and raise OnCompleted when it reaches Counts, mirroring the success-path check. I won't raise a progress event for the failure, so progress listeners aren't told a failed file succeeded. The comment gets rewritten to match. One thing still needs a look: since events fire on pool threads, the plain ++CurrentCount may race between concurrent completions, and that probably affects both branches.

The test uses a single-item batch pointed at a port that refuses connections. That item fails, OnError is raised, and then OnCompleted is raised. It waits on ManualResetEvents with timeouts because the events arrive on pool threads.